Encrypted OpenSSH private keys that use an aes128 cipher, and Ed448 public key blobs, cannot be loaded today. The bcrypt key derivation always produces a 32-byte AES-256 key, so aes128-protected keys fail to decrypt. Both kinds of key should import correctly.

DeriveBcryptKey currently hardcodes 48 bytes of output, taken as 32 for the key plus 16 for the IV. It also copies the IV from offset 32 no matter how big the caller's key buffer is. When the cipher is aes128, the key needs 16 bytes and the IV has to come right after them in the bcrypt output stream. Reading it from offset 32 gives the wrong IV, and the wrong output length changes the stride/chunk interleaving as well. So the output size and the IV offset should both come from key.Length and iv.Length, not from constants. The caller then decides the sizes: it allocates a 16-byte cipherKey when cipherName starts with "aes128". With the "none" kdf the bcrypt branch is skipped, so the buffers are left untouched and nothing changes there.

The public-blob path also needs to accept "ssh-ed448" and map it to AlgorithmId 4, keeping 3 for Ed25519. Tests should cover an aes128-ctr bcrypt-encrypted key and an aes256 key, to pin down that the 48-byte case still derives the same bytes as before. A test should also load an Ed448 public blob.